The codificator view's routed grid commands still assume the old Aros root view model and item types. Codificator13's tree uses its own root and item view models. As a result, moving up, adding a group or item, editing, deleting, copying, pasting, cloning, saving, loading, finding, undo/redo focus and colour assignment cannot reach the codificator's view model. The file also pulls in several unrelated Aros libraries. Each routed command should forward to the codificator root's own commands, selection, undo indices and aggregation box, so the grid works and the view no longer depends on those libraries.

Today the behaviour casts `Container.EventProducer` to `VM_RootAros` in many places and dereferences the result straight away. These include `FocusItemInDataGrid`, the `DataGridSelectedItem` getter, `TestItemOnUnselection`, `FindNextItem`, and the focus logic after delete, undo and redo. It also filters selected rows with `OfType<IModelItem_View>()`. Each routed command is mapped to a member of `IVM_Root_Commands` by the Aros names: `ToUpCommand`, `AddGroupCommand`, `DeleteCommand`, `CopyToClipboardCommand`, `SaveContainerCommand` and so on. The container's event producer is now the root of the codificator tree, a `CVM_Root`. So every `as VM_RootAros` probably yields null and throws on the next member access. Any codificator row would also be dropped by the old item-type filter, which leaves Delete, Copy and Clone permanently disabled.

I could wrap `CVM_Root` in an adapter that looks like `VM_RootAros`, or keep the Aros references. Both would keep the dependency on `DaNet.UTO`, `aArosProgrammData`, `AItemViews`, `DocokDataBase` and the rest, which is exactly what I want to drop. Instead I retarget the file directly. The casts go to `CVM_Root`, and the row filters and casts go to `IVM_SimpleItem_View`. Each command accessor maps to the codificator's own member:
- `Up` for move up
- `AddCodificatorGroup` and `AddCodificatorItem` for the two adds
- `EditItem` and `DeleteItem` for edit and delete
- `Copy` for copy, `Past` for paste and `Duble` for clone
- `Export` for save and `Import` for load
- `Find` for find

`Past` and `Duble` are unclear names, but they are the members the codificator root offers, so I use them as they are. `DataGridSelectedItem` and the fallback in `FocusItemInDataGrid` read `SelectedItem` from the root instead of `Current` or `DataGridSelectedItem`. After that the unused `using` directives can go.

This only works if the container exposes what the behaviour reads: `EventProducer`, `DataGridCore`, `ItemsView`, `ItemsRange`, and a behaviour instance it keeps hold of. The container control needs those members. Its `EventProducer` should come from the data context's `Data`. `CVM_Root` must also provide `Selectionindexes`, `ItemsRangeForClipBoard`, `UndoCommandBefore` and `ViewAggregationBox`, and I still need to confirm that it does. The colour-assigner paths test `DataGridCore is CVM_Root` and cast it, so whether the grid core is ever the root also needs a look. `OpenFolderCanExecute` now rejects `CVM_Root` as the context object. It still consults a different member (`OpenFolder`) from the one Execute runs, and the two have to agree.

On edge cases, the dereferences stay unguarded. A container whose producer is not a `CVM_Root` still throws, and the doc comments should say so with the new type name. `TestItemOnUnselection` still hard-casts the view row, so a row that is not an `IVM_SimpleItem_View` throws `InvalidCastException` there. In the delete, undo and redo focus code, such a row arrives at `FocusItemInDataGrid` as null and falls back to the root's `SelectedItem`. The focus rules themselves do not change. An in-range `UndoCommandBefore` picks that row, otherwise the last row is picked, and an empty view focuses nothing.

The comments need to follow the renames, because several of them name the command a handler forwards to. Examples are "the routed Save goes to the view model's Export" and the Clone note that it checks `Duble`. Stale names there would mislead the next reader.

A test should build a container on a codificator reference and check a few things:
- `DataGridSelectedItem` equals the root's `SelectedItem`.
- Save, Load, Find, Paste and Clone invoke `Export`, `Import`, `Find`, `Past` and `Duble`.
- Delete, Copy and Clone are disabled when the selection holds no `IVM_SimpleItem_View`.
- After a delete leaving five rows, `UndoCommandBefore` 3 focuses row 3, while 5 or -1 focuses row 4.